In the at-cursor coordinate settings dialog, the cursor distance does not behave as expected. When I change the X/Y distance and confirm, the saved value goes back to what it was before the dialog opened. When I cancel, the distance should return to that earlier value, but it should not be undone on save. Cancelling should also bring back the preview's background colour and transparency the same way the rest of the app draws them, on the background only, so the coordinate text does not fade with it.

Right now `Set_TempVariable_ToStaticVarible`, which copies the dialog's working values into `AtCursor_Setting`, begins by writing `_Ori_AtCursor_Distance_X` and `_Ori_AtCursor_Distance_Y` back into the static distance fields. Those are the values saved before the dialog opened. So any distance the user picked is replaced by the old one when settings are committed. Putting the original distance back is a cancel action, not a save action. `Redo_AtCursorWindow_Design`, which rebuilds the preview from `AtCursor_Setting`, is the restore path. I'm moving those two assignments to the top of that method and dropping them from the save path. I'm not adding a separate cancel hook because it would duplicate the restore logic. I still need to confirm that every cancel route calls `Redo_AtCursorWindow_Design`, and that the save route never does.

The same restore method also sets colour and opacity on `_Wnd_AtCursor` as a whole, using `1-(_Background_Transparency/100)`. Window-level opacity fades the text blocks along with the background. So I'm switching both the brush and the opacity to `borderBackground`. The opacity becomes `_Background_Transparency` as is, with no conversion. That is only correct if the setting now holds an opacity-style value and the live window applies it in the same place. I need to check how it is stored, what range it has, and the slider that edits it, probably in other files. Otherwise a cancel would show a different fade than a save.

A test should open the dialog, change the distance and save, then check that `AtCursor_Setting` keeps the new distance. A second test should change the distance and cancel, then check that the original distance comes back. It should also assert that after cancel the window's own opacity is untouched and `borderBackground` shows the stored colour and transparency.